Two things in the local DB load go wrong. When records merge into one cell, a cell that has no style yet never picks up the merged style, so it keeps an empty style. Image or shape nodes that carry a src attribute lose it unless they happen to contain a child element named src. Both values should be stored correctly.

In the merged-cell branch, when mergedId > 0, the update sets styleId on the _cell row for that fId, sheet, r1 and c1, but only where _cell.styleId <> mergedId. In SQL a comparison with NULL is unknown, not true, so a row whose styleId is still null is never updated. That is the case where a field cell has no style of its own. I'll add an explicit "styleId is null or" to the condition. I'm keeping the inequality guard so rows that already carry the id are still left alone.

The src branch checks GetElementsByTagName("src").Count but then reads GetAttribute("src"). The check and the read disagree, so a node with the attribute but no child gets no parameter 10. Switching the check to HasAttribute("src") matches where the value actually comes from. Tests should pin down that a captured style fills a field cell that has none, with the expected styleId. They should also show that three equal by-column records merge into a single c1–c3 cell.